The reduced-thrust action panel has two local variable names that break the naming conventions used elsewhere in the code. In the data-refresh handler, the cast action object is called `state`, which suggests a UI or panel state rather than the action being shown. In the assistant launch code, the soil-layer list is named `ListeCouchesSol` in PascalCase, which reads like a property or type. Both should follow the usual local-variable conventions so the code is easier to read and review. Behaviour must not change: same values, same order, same integrity check before reading.

In `OnDataUpdated`, the panel casts `actionSource` to `ActionPousseeReduite` and stores it in a local named `state`. It calls `CheckIntegrity()` on it, then pushes `CoefficientMultiplicateurButee`, `CoefficientReducteurPoussee`, `NiveauInferieur`, `NiveauSuperieur` and `ButeeMultiplieeRC` into the text boxes and labels via `SetValueFromSource(..., false)`. The object is an action, and the class already uses `_currentaction` for the same kind of object, so `state` misleads a reader. I am renaming it to `action`. The assistant handler builds a `List<Soil>` from `GetGeometrieSol` and passes it to the `AssistantRCForm` constructor. Its name, `ListeCouchesSol`, is PascalCase, unlike a normal C# local, so it becomes `listeCouchesSol`. I am keeping the French wording so it matches the surrounding domain names.

I am making this a plain rename and not a wider restructuring. The code does invite a refactor: the long chain `_currentaction.ParentPhase.ParentPhasage.ParentDonneesProjet` appears twice in the assistant block and could be pulled into a local. That changes more than the naming problem needs and makes the review harder, so I am leaving it for later. I am also keeping the explicit type `ActionPousseeReduite` rather than switching to `var`, which keeps the edit small.

The main risk is missing an occurrence. Every use of `state` has to become `action` inside that one method: the integrity call and all seven `SetValueFromSource` calls. The soil list has one declaration and one use, the constructor argument. I need to check that the new name `action` does not collide with a field or parameter in scope in `OnDataUpdated`. The parameter is `actionSource` and the field is `_currentaction`, so it probably does not, but the compiler will confirm. The ordering stays the same: `IsPanelLoading` is set to true, then the integrity check runs, then the reads happen. The existing comment about checking integrity first still applies as written. Nothing outside these two methods refers to these locals, so no other file needs to change.

No new behaviour needs a test. A build with no new warnings and the existing tests still passing is the real check. If a panel test exists, it should still show that loading an `ActionPousseeReduite` fills the C, R, Zb and Zt boxes and the three labels with the same values. It should also show that the assistant dialog still receives the active-side soil layers for the initial phase.